When an axis uses the logarithmic scale and its minimum value is zero or negative, drawing the grid lines goes wrong, because the log of a non-positive number is undefined. That axis should draw no scale lines at all, and the other axis should render normally.

Right now, in the logarithmic branch for the X axis, the code passes Math.Log10(MaxValueX) and Math.Log10(MinValueX) straight into GetFactorsLogarithmicScale. The Y axis does the same with MinValueY and MaxValueY. Math.Log10 returns NaN for negative input and negative infinity for zero. Those values then flow into the factor calculation and DrawLinesAxeXScale or DrawLinesAxeYScale. Depending on how those methods iterate, that probably gives garbage lines, a very long loop, or an exception. A minimum of zero is common, since it is a typical default for graph ranges.

I'll guard each logarithmic case. If the axis minimum is less than or equal to zero, it breaks out before taking any logs, so that axis draws no lines. I'm not clamping the minimum to some small epsilon, because any such value would be arbitrary and would fake a scale. Each axis is checked on its own, so a valid log Y axis still draws when X is invalid. I don't guard MaxValue here. A non-positive max with a positive min would be an inverted range, and that is probably handled elsewhere, though it still needs a look. Tests should cover a minimum of 0, a negative minimum, and the normal positive case on each axis.